This Previews test can hang the whole test run. If something goes wrong before the app under test starts reading the pipe, the cleanup write that should release it blocks forever. Failures should be reported normally instead of freezing the suite.

Right now the finally block calls File.WriteAllText(pipe, "") on the calling thread. The pipe is probably a FIFO or named-pipe path that the app under test reads to unblock its pending page load. Writing to it waits until a reader opens the other end. If the try block throws first, for example because the PageNumberToGoBox reflection lookup fails or the Ui call throws, the reader may never open the pipe. The write then never returns, and the original exception never surfaces.

I'll do the write on a background thread with IsBackground set to true. The finally then returns at once. A stuck writer won't keep the process alive. On the normal path, app.Until still waits for MainPanel to reach two controls, so the release still happens before the assertion. It just runs asynchronously. I'm not adding a timeout on the write because a background thread handles both paths without guessing a duration. A good check is to force an exception inside the try and confirm the test fails promptly instead of hanging.